When a company has no row in conParametros, its accounting options cannot be saved there: saving should create the row, so that a brand-new company can set its period and month. The behaviour needs a regression test that pins this down.

The options class ClsParametrosCon reads and saves the single row in conParametros. For a company that has never had that row, Leer should report false, because there is nothing to load. After that, Grabar should insert a new row instead of updating one that does not exist. If the save only issues an UPDATE, it affects zero rows and the user's period and month are silently lost. This is the only file changing, so this test is meant to pin down the Grabar path for an empty table. Whether Grabar already handles a missing row still needs a look.

The test follows the pattern of the existing tests. It points MdlVariables.StrCon at the test connection and snapshots conParametros with Leer. It then empties the table with a DELETE and always restores the snapshot with Reponer in a finally block, so other tests keep their data. It asserts that Leer returns false and that Grabar returns true. It also reads periodo and mes back and converts them to int, so the check does not depend on the column types. Checking the stored values, not only Grabar's return value, is what proves the row was really written.